When siding insertions are placed along a beam, any point with a Left or Right cut position changes the offset direction for every point that follows it in the same layout loop. Points after a side cut then land on the wrong side of the element. Each insertion point should be offset using its own correct direction, independent of earlier points.

Inside the loop over layout.LayoutPoints(), the code assigns the outer direction variable when cutPosition is Left or Right. It uses BP.Right.Normal for Left and BP.Left.Normal for Right. Because that variable lives outside the loop, the change leaks into later iterations. Whatever default direction the outer scope set up is lost after the first side cut, so later points get computed along the wrong normal. The per-iteration offset already follows the right pattern: currentOffsetFromElementSide is copied from anyOffsetFromElementSide on each pass and then changed locally.

I'll do the same for the direction. I'll add a per-iteration offsetDirection that starts from direction, override it for Left and Right cuts, and use it when building the point. The shared variable is never written again. Code after the loop that reads direction probably also needs a look. A test should pin down a layout that mixes a Left or Right cut with a following point of another cut position, and check that the later point is offset along the original direction.